The career match panel should resize smoothly when switching between the compact league info and the taller club-list view. Its two resize calls go through a queued-resize helper that likely doesn't resolve, which blocks the build. Both resizes should still animate.

Both branches in CareerMatchContent call transform.CCResizeToAPQueued. The collapse branch passes only the 424×280 target. The expand branch passes 424×460 plus two extra arguments, 0f and 20, whose meaning is unclear. That helper probably isn't available as an extension, and other files in this pass are filling in missing members too. I don't want to invent a queued wrapper whose semantics I'd have to guess. I'll use the action system the project already uses elsewhere, transform.runAction with a CCResizeToAP action, the same way CCScaleTo and CCFadeAllTo are run.

For the collapse I'll use a very short duration, 0.04f, so it is nearly instant. The club area is already hidden just before it, so nothing visible is cut off. For the grow I'll wrap a 0.5f CCResizeToAP in CCEaseExponentialOut so the panel opens quickly and settles. The queued behaviour is lost, so rapid toggling may stack actions. It's worth checking whether runAction replaces or overlaps an existing action on the transform. A check should confirm the file compiles, that each state ends at exactly 280 or 460 height, and that the club list still loads after the expand starts.